Images loaded by this class break after loading because the stream they were read from is closed straight away, so later drawing or saving can fail. The loaded image should stay usable for as long as the object lives, and disposing the object should release the image.

Right now, in both loading paths, the code builds m_image with Image.FromStream(my) and then calls my.Close() unconditionally. GDI+ images made that way keep reading from their source stream after construction, so closing it leaves an image that can throw a generic GDI+ error later when it is drawn or saved. I could copy the image into a fresh Bitmap and then close the stream, but that changes pixel format and metadata handling. I would rather keep the stream open and only close it when no image came out, meaning m_image is still null. The stream is then held by the image, so Dispose(bool), which currently does nothing, needs to dispose m_image when disposing is true. Image.Dispose should release what it holds from the stream, though I still need to confirm that it closes the stream itself.

A thrown exception goes to the existing catch block. I still need to check whether that block closes my on failure. A test should load an image, then save or draw it successfully after loading returns. It should also check that disposing the object releases the image.